The game's end-to-end tests leave gaps. The login message-box test checks that the box appears but never checks that pressing its middle button closes it. When the heart-beat test fails because no first heart beat arrives, it gives no hint why, so a dropped connection looks like a timing bug. Nothing covers the main city's settings button, which should open the settings window while the main view stays visible. The tests should cover these three behaviours and report failures clearly.

The login test already shows the message box, checks that the login view is still up and that no LOGIN_GAME command went out. It stops there. I want it to also press the box's middle button through UICamera.Click on "offset/MiddleButton" under the box's transform. The test should assert that the click was handled and that UIMsgBox is no longer showing, so a dismiss button that does nothing gets caught.

In the heart-beat test, the first StepUntil waits up to 60 for a HEART_BEAT count above the starting value. If it times out, the failure says nothing about the cause. From the call shape, the third argument probably tells StepUntil not to fail by itself on timeout; that needs checking in GameSession. I pass false there and follow it with my own Assert.True that puts NetworkManager.Instance.IsConnect() in the message. That way a lost connection is told apart from slow timing. The second wait and the 29.5 to 31 range check on the interval stay as they are, so the timing rule is unchanged.

For the settings button I add a new Fact. It starts with GameSession.InMainCity(), gets the view for ViewID.UI_MainViewNew and casts it to MainViewNew. It clicks the child "BtnSetUp" and steps until UISystemSettingWin is showing. Then it asserts that UI_MainViewNew is still showing, which pins down that settings open on top of the main view rather than replacing it. The window may open over more than one frame, so I use StepUntil rather than checking right after the click. No production code changes are planned.